The code base is cluttered with fully qualified names like System.DateTime, unused using directives and redundant casts, which makes it noisy to read and trips style analyzers. I want a tidy-up pass that removes that noise without changing any behaviour or public signatures.

In this file, StartTime and CurrentTime are declared as System.DateTime, and so is the return type of the private helper TryReadDateTime. Elsewhere in the same file and across the project, DateTime is used unqualified. So the System. prefix here is only inconsistency, not a deliberate disambiguation. I will shorten all three to DateTime. This is a pure spelling change. The properties keep their init accessors and their documented default(DateTime) fallback. TryReadDateTime keeps its contract of returning default when the read result is null or not good, or when AsDateTime is null.

Before I rely on the short name, I need to confirm two things. First, the file imports System. Second, nothing in the FenleVo namespace declares its own DateTime that would win name lookup. If either check fails, the type silently changes or the build breaks. The same sweep touches other files: unused usings, System.Threading.Tasks.Task, System.Reflection.MethodInfo, redundant casts and inline out variables. Since the emitted types are identical, the existing tests should pass untouched. A reflection check that StartTime is still System.DateTime would pin that down.